On this four-tab entry form, nothing responds. The print/detail, OK and cancel buttons do nothing, switching tabs does nothing, and the four grids ignore edits. Several routines the form relies on are also missing: grid layout, the amount footer total, rounding amounts, colouring and locking amount cells that cannot be edited, checking for rows with no account name, and saving all four tabs together. The form needs to work like the other entry forms. Entries should be checked, totalled and styled, and all four tabs should be saved as one unit or not at all.

The form already has handlers for the buttons, the tab control and the four grids: HandleDetailsClick, HandleSaveAllClick, HandleCloseClick, HandleColumnChanged, HandleGridEnter, the before/after column update and edit handlers, HandleFetchCellStyle and HandleTabSelectedIndexChanged. None of them has a Handles clause, so they never run. HandleFetchCellStyle calls StyleFetchedCell, which does not exist yet. Other helpers the form calls in its load, save and tab logic are probably missing as well. So the form is disconnected from its controls and probably does not build.

For the wiring I will put Handles clauses on each method. The other forms being fixed at the same time (the account report form, the import form) are getting wired the same way, and that is simpler than adding AddHandler calls in Load. Close goes to btnCancel, save-all to btnOK and the details handler to btnPrint. One handler per event covers GRD1 through GRD4. The methods that need the grid already cast sender to myC1TrueDBGrid, so one method can serve all four grids. HandleAfterColumnUpdate only clears _editBlocked, which pairs it with the edit cycle, so it belongs on AfterColEdit, not AfterColUpdate. HandleColumnChanged, which sets _hasChanges, goes on AfterColUpdate. Handles only compiles if the grids, buttons and tabTab1 are declared WithEvents, so I still need to check the designer declarations.

Next are the helpers. FormatGrid sets the common grid options, header colours and FetchStyle on every display column. It also hides the code and kind columns, then calls ScaleRowCol with the app settings. UpdateFooterTotal uses Compute to sum the amount column into its footer, but first returns early when SourceTable is Nothing, because a grid whose data failed to load has nothing to sum. AdjustGridValues rounds each current row's amount with RoundNumber(amount, 0, 1). It skips DBNull and writes only when the rounded value differs, so untouched rows are not marked modified. StyleFetchedCell acts only on the amount column. It gives a cell a distinct back colour and locks it when kind is 1, or when the code is in 10800–11100 or 11400–11600, with both ends included.

ValidateAllTabs walks _grids from LBound to UBound. At the first row with no account name it selects the matching entry in _tabPages, focuses the grid, moves to that row and the name column, and returns False. That relies on _grids and _tabPages being in the same order, which I should confirm. SaveInTransaction opens Database2's shared connection, begins a transaction on it and attaches that transaction to the shared command. It calls UpdateDataset for tabs 1 to 4, then commits. On an exception it rolls back, but only if the transaction was actually created, and logs the error. The connection is closed in Finally, and a Boolean is returned so the caller can stop. The monthly and account report forms are changing at the same time to check this kind of Boolean result instead of going on after a failed save.

HasPendingRows and BuildLookupKey are thin wrappers over ReportHelpers.ValidateGridRows and Database2.ExecuteScalar. Their comments describe a row-count limit and a lookup that returns an existing document number or "". Their string arguments are literals whose meaning is unclear to me, so I will keep them as they are and leave their exact behaviour for a later look.

Tests should confirm that each button and tab change triggers its handler and that edits in any grid set _hasChanges. Locked, coloured cells should appear exactly at the code boundaries and for kind 1. The footer should equal the sum after rounding, and a grid with no data should not throw. A missing account name should move focus to the right tab and cell. A failure in any one tab's update should roll back all four tabs.